The sound extension helpers quietly absorb a missing sound group: IsMuted reports false and Mute only logs a warning. A misspelled or unregistered group name goes unnoticed. Asking about or muting an unknown group should fail loudly, so configuration mistakes surface at once.

Today IsMuted returns false when GetSoundGroup gives back null. That makes "not muted" look the same as "no such group." Mute logs "Sound group '{0}' is invalid." and returns before touching settings. Both guards hide a setup error behind a value that looks plausible. The same pattern of defensive null checks with warnings is being stripped from the UI form opening, the dialog form and the scene procedure, so it should go here too. Rather than keep a separate warning path, I'll dereference the group directly and let the missing-group case throw.

For valid groups, IsMuted still returns soundGroup.Mute, and Mute still sets the flag, writes SoundGroupMuted and saves. For an unknown name, Mute now throws before reaching SetBool, so no stray setting is stored. That is no different from before. I still need to check whether Log is used anywhere else in this file before dropping its using directive. A test should confirm that valid groups behave as before, and that both methods throw for an unknown group name.